In the test scene, every popup button and lottery card can be tapped at any moment, even when its popup is closed or its panel is not on screen. The lottery tests therefore never check that cards are dead before a spin, that a second card cannot be picked, or that a closed ad popup ignores its button. The scene should only let the player reach what is actually open. The lottery tests should then walk through the real screens and pin down these out-of-reach cases, so bugs like these cannot hide.

Right now the lottery tests tap whatever they need directly. APickedCardShowsItsPrizeAndCreditsItTwoSecondsLater taps Play_Roulette_Button and one card. The cross-promotion test taps FantasyButton straight from the lottery tab. The ad test closes the Reklama popup and moves on. Because the scene builds the popups' buttons as free-standing tappables, a tap on a hidden button still does something, so none of these tests can show that hidden controls stay inert. The scene is moving to parent each button under its popup background. That means a tap probably only lands when the popup is open, so the tests have to navigate the way a player would.

For the Painite-from-promotion path, I open Icon_Menu, then MoreGame, tap FantasyButton, and go back through Icon_Real before spinning. I won't reach for some test-only shortcut, because the point is to exercise the real route. The menu and Painite tests need the same kind of navigation.

Then I add the edge cases this now makes testable. Before any spin, tapping Loto_2 must leave Text_Award_2 empty. After the first card's prize is credited, tapping Loto_1 and waiting past the two-second delay must leave Text_Award_1 empty and Text_Value_Combo at 1,200, so there is no second prize. After the Reklama popup closes, tapping Reklama_Button must leave Advertisement.Shown with a single entry. Each test should still end with no debug messages.